When GUI.enabled is false, the layout's slider and text field still respond to the mouse. A click grabs the slider and lets a drag change its value, and a click focuses the text field and lets it take typed characters. Disabled controls should ignore input, as Unity's own disabled controls do, so the value and the text stay unchanged.

In the slider, a MouseDown inside the row sets _activeSlider to the key and uses the event. After that, the drag path moves the value. Nothing checks GUI.enabled, so a disabled slider grabs and moves just like an enabled one. The text field has the same gap. A MouseDown inside its rect sets _focusedField, and focus is what lets it type. I'll gate only the grab and the focus on GUI.enabled. I won't skip the whole control, because release and unfocus still need to work: a slider grabbed before the GUI was disabled still has to let go on MouseUp. A click outside a focused field should also still clear focus.

For the tests, I'll extend the slider test. With GUI disabled, a MouseDown followed by a drag should leave the value at 7.5. For the text field, a disabled click and then a KeyDown 'x' should leave IsTyping false and the text empty. Then I'll restore GUI.enabled before the enabled part of the test runs.